The flash tournament tests cover the intro notice that the limited-time event state presents, but nothing checks the event-over notice. A player who joined a bracket but never played should see the "never played" body text, with the bracket name filled in, and the never-played section should show instead of the played one. If that routing or substitution breaks, players get the wrong closing message and no test catches it. I want test coverage that pins down this behaviour for the never-played case, going through the same entry point the event state uses.

Today there is one test in this area, TheEventIntroNamesTheBracketAndCountsDownTheEvent. It loads the fixture, makes a main ViewManager, sets up the AppStrings context model, and pushes strings for the header and intro body. It pushes a Bronze bracket into UserFlashTournamentData and builds a BingoEvent inline with a FlashTournament task and an end time 900 seconds out. Then it calls BingoEventDelegate.PresentDialogForEvent with the intro notice type and checks the labels on FlashTournamentIntroView. The expired notice type goes through the same delegate, but nothing asserts what it shows.

The gap is the event-over dialog. When BingoEventDelegate gets EventNoticeTypeExpired for a flash tournament event, it should present FlashTournamentExpiredView. For a player who never played, the body should be filled from FLASH_TOURNAMENT:EXPIRED_EVENT:BODY:NEVER_PLAYED with the bracket name in {1}. The NeverPlayed child should be active and the Played child inactive. I'm assuming the bracket pushed here counts as "never played". The intro test passes 9 as the third argument to Bracket, and I still need to check what that means and how the view decides played versus never played.

Copying the whole setup into a second test would duplicate about a dozen lines, so I'll pull the shared parts into helpers. A static FlashEvent() builds the BingoEvent, since it needs no instance state. An instance LoadStrings(key, text) creates the MainCanvas ViewManager, inits the AppStrings model on _store, always sets the header key to "{1}", sets the one body key the test cares about, and pushes the strings. Load() stays a separate call at the top of each test so the order of fixture setup stays visible. I won't make this a theory over notice types: the two cases assert on different views and different children, and a parameterised version would be harder to read than two plain facts.

One ordering detail matters. FlashEvent() sets its end time from TimeUtils.Now when it is called. Moving that call to the point of presentation shifts it slightly later than before. The intro test's timer assertion only checks the "0d 00:1" prefix, so a few milliseconds of drift should not matter, but I'll keep it in mind. The header string must still be loaded in both tests, because the views probably resolve the bracket name through it.

The new test should pin down three things. First, the body label reads exactly "You missed Bronze", which proves both the key choice and the {1} substitution. Second, NeverPlayed is activeSelf. Third, Played is not. Checking activeSelf rather than activeInHierarchy keeps the test about the view's own toggling and not the dialog's show state.

Like the intro test, it should end by hiding the ReusableDialog and running the engine two more frames. That way no view leaks into the next test and FindObjectOfType cannot pick up a stale instance. No production code needs to change for this. If the assertions fail, that points to a real bug in the expired view or in the delegate's routing, to fix separately.